Restoring from a backup brings pictures back wrong. After a restore, the album, awards and scans rows all come back, but their pictures do not match: rows get another row's image instead of their own. Any pet with more than one photo, award or scan in the backup is affected, so a restore quietly corrupts the picture data it is meant to recover. After a restore, every album, award and scan row should hold exactly the picture it had in the backup. Row counts and the existing rules about which rows get inserted should stay as they are.

Today the restore builds one OleDbCommand per picture table: albumCmd, awardCmd and scanCmd. For each backup row it adds an insert statement containing an @spicture placeholder to sQuery and adds that row's picture to the shared command with AddWithValue. Once the loop ends, it makes a single ExcuteManyQuery call with the whole list and that one command, guarded by a count check. A comment claims the nth parameter belongs to the nth insert, as long as the two lists stay in step.

That assumption is the cause. OleDb binds placeholders by position, not by name. Each insert has exactly one placeholder, so whatever command runs it binds the first parameter in the collection. ExcuteManyQuery probably runs every statement in the list against the same parameter collection, so every row gets the first row's picture, or something equally misaligned. The count of inserts is right and the picture bytes are wrong, so the fault only shows when the images are viewed. I still need to confirm exactly how ExcuteManyQuery applies the command to each statement. Either way, a collection holding many parameters cannot serve several single-placeholder statements correctly.

The code suggests two fixes. One is to teach ExcuteManyQuery to take a list of parameter sets, or to slice the shared collection per statement. That changes a shared helper other callers rely on, and the slicing logic would be easy to get wrong. The other is to give each picture insert its own command that holds only that row's @spicture, and run it alone. I'll take the second. Inside each loop I create a fresh OleDbCommand, add the one parameter, and call ExcuteManyQuery with a one-element list. The helper stays untouched, and positional binding becomes a non-issue because there is only one position.

Some behaviour carries over. The album loop still skips captions already present in sBreed. Awards and scans are still inserted for every backup row, as their comments say. The count guards can go, because no call is made when a table is empty. Because the new inserts never go into sQuery, any later batch no longer depends on picture inserts having been cleared out of that list. The cost is one helper call per picture row instead of one per table. That is probably acceptable for a restore, but it may mean a connection open per row, depending on the helper. A DBNull picture simply becomes a single DBNull parameter, as before.

The cancel path needs fixing too. When the user cancels the overwrite question, the main form exits, but the progress form has already been created. Its timer could still start a restore from whatever sRecord.mdb sits beside the program, so that form has to be disposed unshown on cancel.

The test should seed at least two rows each in album, awards and scans, each with a distinct picture. Encoding the caption or award name as the bytes makes each row self-checking. The test then takes the backup, deletes those rows, restores, and asserts that each table has two rows and that every row's picture equals its own name's bytes. A single row per table would pass even with the old code, so two is the minimum that catches the bug. A separate test should cover cancel. It leaves an old sRecord.mdb in place, answers Cancel, and pumps past the timer. It then asserts that only the overwrite question was shown and that the emptied pets table stays empty.